The shop window's countdown formatters in UIShop (minutes:seconds and the bracketed hours:minutes:seconds) wrap plain integer arithmetic in explicit int casts. These casts add noise and suggest a float-to-int conversion that doesn't happen. Remove them without changing the displayed text.

Both formatters decrement Countdown, then split it into parts. One gives minutes and seconds with divisor 60. The other gives hours, minutes and seconds with divisors 3600 and 60. Each part is wrapped in an (int) cast. Countdown is decremented with -- and its parts are formatted with "D2". It is probably already an integer field, so the divisions truncate on their own and the casts do nothing. I'll confirm its declared type before editing. If it were a float or double, dropping the casts would not compile, and the arithmetic would need rethinking rather than tidying.

I'm leaving the arithmetic itself alone. Countdown - 60 * n and Countdown - (60 * hour + minute) * 60 already give the remainders, so switching to % would be a separate rewrite with no benefit here. Nothing outside these two methods needs to change. A test should pin the formatted strings at a few values: 0, 59, 60, 3599 and 3600 (after the decrement). It should also check what happens once Countdown goes negative. Integer division truncates toward zero, so the output there stays the same as before, whatever it looks like.